When the player holds the shield in front of the eye enemy, the shine seems to block the eye's sight, so it stops shooting. The shield also recovers so fast that steady fire never wears it down. The eye should keep firing at a shielded player, each blocked shot should cost shield life that only creeps back, and a long enough stand should break the shield.

In the player setup, the shield shine gets a box collider in front of the player at (0, 0.1, 0.55) and stays on the default layer. The eye probably decides whether it sees the player with a raycast or similar sight check. If so, the shine's collider sits in that line, and the player counts as out of sight while shielding. Putting the shine on layer 2, Unity's Ignore Raycast layer, should let sight checks pass through it. Its collider still stays for stopping and reflecting bullets. I still need to look at how the eye's sight check and shieldReflect use layers and masks, so that bullet contact isn't lost.

The second part is tuning. shieldRecover drops from 0.1 to 0.01 while shieldTime, slowTime and shieldRebuildTime stay as they are. With the old rate, the life lost to each blocked shot probably came back before the next shot, so the shield could never break.

The scenario test should play the real level up to the eye. It should hold the shield just after the eye's next shot, then check that shot is reflected and damages the eye. It should pin down that the eye stays in its shooting mode and that shield life drops several times and rises between shots. Finally the shield should break with no player hits and the break effects playing once.